Tests can't exercise host screens that open as modal dialogs. The test fixture cancels every modal window except the login form, so a test can't pick an entry in the reference form or inspect the organisations list or user card. Tests need a way to answer or inspect these dialogs.

Right now the fixture's responder timer fires every 200 ms and looks at the open forms. It fills in the login form and sets OK. Any other modal form gets DialogResult.Cancel unconditionally. That means getReferenceEntry can never return a chosen entry, and a test has no chance to read a dialog's controls before it closes. I want a per-test hook. A static Func<Form, DialogResult?> on CourierStartFixture works because the fixture is shared across the "start" collection and the tests reach it statically. The responder calls the hook for each modal non-login form.

The hook can do two things. It can change the form, for example selecting a list item, and return a result such as OK. Or it can just observe the form and return null, in which case the result falls back to Cancel. When no hook is set, behaviour stays the same as today. Each test has to reset the hook to null in a finally block so it doesn't leak into other tests. A test should check that the selected reference entry comes back, and that the abonents list and the user card were actually shown.